Join on a JObject, and a second joining helper just below it, only strip a trailing separator correctly when it is one character long. With a multi-character separator such as ", " or "&&", a partial separator is left dangling at the end. The result should never end with any part of the separator. Separately, the POST helper opens the request stream without closing it. That stream should be released properly.

Both join helpers append key=value and then the separator for every item. When the builder is not empty, they call sb.Remove(sb.Length - 1, 1). That is only right when separator is a single character, which the default "&" is. For a longer separator it leaves the front part of the last separator behind. The fix I can see in the code is to remove separator.Length characters from the end. An empty object still gives "" because of the length guard. One alternative is string.Join over a projected sequence, but I would rather keep the existing loop and make the trim match what was appended. One edge case is an empty separator. Then the remove length is zero, which is fine. I also need to update the doc comment, which currently says "the single last character" is dropped.

In the POST helper, GetRequestStream().Write leaves the stream undisposed. With HttpWebRequest, the body probably isn't finished until that stream is closed. I'll wrap the stream in a using block before calling GetResponse. Tests should check that {a:1,b:2} joined with "&&" gives "a=1&&b=2", that an empty object gives "", and that the default "&" output is unchanged.